When the cached asset list or zip list file fails to deserialize, the code tries to delete it while its StreamReader is still open. The delete can then fail or leave the file around. An exception can also leave the file handle open. A corrupt list file should be removed cleanly so a fresh one can replace it.

In GetAssetList and the zip-list method, I open the file with File.OpenText and read it fully with ReadToEnd. Then, inside a try, I deserialize the text. If deserialization fails, the catch logs an error and calls _localManager.DeleteFile on that same path. The reader is only closed and disposed after the try/catch. So the delete runs while the file is still open, which on some platforms blocks the delete or makes it unreliable. Also, any exception that escapes before the close leaks the handle.

The string is fully in memory once ReadToEnd returns, so the reader is no longer needed. I'll close and dispose it right after the read in both methods and drop the late close. A using block would also work, but closing right after the read is the smallest change and matches the existing style. I'll make the same change in both places. A test should feed a malformed list file and check that it ends up deleted. It should also check that a valid file still parses the same as before.